The "add other items" window on a comanda does not work. Its item list is always empty. Saving a new "other" item stores nothing. Adding a selected item to the open comanda does nothing either. An attendant therefore cannot charge for miscellaneous goods or services that are outside the regular catalogue. The window should list the existing "other" items by name. It should let the attendant register a new one with a name and a price, and it should put a chosen item on the current comanda at its registered price with the given quantity. The comanda's item list and total must refresh straight away.

The form is wired up, but its bodies are empty. ListarItens does nothing, so lstItens never gets a source. The Try block in the save handler holds only a blank line, although it declares Codigo and catches errors into GravaErro. VerificaValor returns the default zero. AddItem's Try is empty. Every button runs and has no effect. I will fill these in using the shared data helpers from ClassSqlDB. I am importing that module so the form can call ConsultaTabela, ExecutaIdentidade, ExecutaEscalar and ExecutaComando directly, the way other screens use them with SqlParameter objects.

"Other" items are rows in Item with StaItem = 6. The list binds NomItem for display and CodItem for value, ordered by name. I set SelectedIndex to -1 afterwards so nothing is preselected by accident. A new item goes in with status 6, ChkEstoque and ChkItemPendente both 0, and ValItem from txtValor. These items keep no stock, so they must not feed HistoricoEstoque. The related tests expect items that keep no stock to leave no history rows. ExecutaIdentidade gives back the new code in Codigo, which I expect the rest of the handler to use. I should check that it refreshes the list afterwards. CDec(txtValor.Text) throws on empty or bad input. The existing catch records that, but whoever handles validation still needs to look at it.

In AddItem I insert a ComandaItem row for the comanda in frmComandaItem.lblComanda, with the quantity passed in. The value comes from VerificaValor, which reads ValItem from the database. I read the price there and not from the text box, because it must be the registered price of the selected item, not whatever is currently typed. The new row has StaItemEntregue = 1 and DatComandaItem = GETDATE(). Then I call frmComandaItem.Listar and CalcularTotal so the grid and the total update. Reaching into the default instance of frmComandaItem assumes that it is the open comanda window. That is probably true, but I should confirm it.

A test should open a box and add a status-6 item with quantity 2. It should then assert that the ComandaItem row carries the item's ValItem, that the total shows price times 2, and that no HistoricoEstoque row appears. A second test should save a new item and check that it lands in Item with StaItem 6 and shows up in lstItens.